Opening a predefined-line record from its parent screen pops up a separate modal dialog instead of showing inside the main panel like other screens. It should open embedded in the main application panel, tied to the parent screen, so navigation stays consistent and doesn't block the rest of the interface.

Right now the method that opens frm_P_PredefinidoLinea sets P_Base_PantallaOrigen to this, picks the opening mode from whether _lng_idPredefinidoLinea is greater than zero, assigns P_Base_id, and then calls ShowDialog(). That makes the line editor a blocking modal window, which is out of step with the volcado and amortización line screens that I'm moving to the embedded panel in the same way. The fix is to hand the form to Funciones_PanelPrincipal.Cargar_PantallaEmpotrada together with the option identifier g_obj_Controladora.g_str_Opcion_PredefinidoLinea. Before that, I set P_Base_PantallaPadre_IdentificadorTAG from this screen's Tag so the embedded child knows which parent to go back to.

Tag.ToString() throws if the parent's Tag is null, so I still need to check that this screen always gets a Tag when it is embedded. No code follows ShowDialog in this method, so nothing here waited for the dialog to close. Now the method returns right away, so refreshing on return probably has to go through P_Base_PantallaOrigen. A test should confirm that the line screen opens embedded for both new and existing records, and that closing it returns to the parent with its list refreshed.